The sign-in spec sync test checks only a few spec tables. It says nothing about options, daily rewards, package prices and items, or item prices. Its version-upgrade step also finds the schema request by string-matching a raw log line, so it cannot check what the client actually sends. I want the test to confirm that these other spec tables are loaded into local storage after sign-in. I also want it to check the version payload the client sends when it asks for updated schema data. That way a regression in spec syncing shows up.

Today the test signs in and checks a handful of spec tables through LocalDataManager: game map count, a zone's open_key_cnt, an item's normal_price, honey price count and others further on. Then it bumps spec_item_m to version 2 on the fake server, clears Server.Log, starts a new process and signs in again. It finds the schema call by looking for a log string starting with "POST /m_json_schema_data.php". That only proves the request happened. It says nothing about the form body, so a client that sends the wrong local versions would still pass.

I want the fake server to expose structured requests, each with a path and a parsed form, so the test can read the "version" field directly. The server helper probably needs a Requests collection with path and form. That lives in the test infrastructure and still needs a look, since the existing Log may still be used elsewhere. With that in place, the second sign-in can assert that the client reports {"spec_item_m":1}. The client should send its stored version, not the server's new one. Then it checks that DATA_VERSION_INFO becomes 2 for spec_item and stays 1 for spec_game_map_m.

For coverage, I add one cheap assertion per untested loader, using values the fake server fixtures probably provide. SPEC_OPTION's MAX_LEVEL is "20". Daily reward item 1 has r_type "honey". Package price 1 is "2.99". The package item dictionary has 3 entries; its property is spelled SSPEC_PACKAGE_ITEM_M_Dic, which is odd but must be used as is. Item price 71 has p_grp "7". Using Single for MAX_LEVEL also pins that the key is not duplicated. If the fixtures lack any of these rows, they need adding alongside.